The enemy scripts keep their 3D model objects in fields named after another enemy ("tkm") or with cryptic abbreviations ("kf", "kfShadow"), and the naifu script exposes a public method called KFAction. Anyone reading the naifu code, or writing code that calls it, has to guess what these refer to. Each enemy's fields should be named after what they hold: the naifu bodies, its knives and the knife shadows. The public per-frame knife update should be called KnifeAction. Behaviour must stay exactly the same. This is purely a readability fix.

Right now EnemyNaifu keeps four static slot arrays for its objects. tkm holds the naifu bodies, kf holds the knives and kfShadow holds the knife shadows. The shadow array for the bodies is already clearly named. The same "tkm" name shows up as the model field in the tomtom, tukami and boomerang enemies. That suggests it started as one enemy's name and was copied along with the code. In the naifu file it says nothing about what it holds. "kf" is only readable because of the nearby doc comment. None of this is a bug, but it is confusing: the knife arrays and the body arrays share indices 0 to 2, and only the names tell them apart.

The fix is a rename and nothing else. tkm becomes naifu, kf becomes knife, kfShadow becomes knifeShadow, and KFAction becomes KnifeAction. The comment in CreateKnife that mentions KFAction has to follow, or it will point at a method that no longer exists. I am choosing a rename over any restructuring, such as a per-slot struct that groups body, shadow and knife. That would change how slots are created and destroyed, and it would make a naming cleanup risky. I also want the new names to match the sibling scripts, which are getting the same treatment (tomtom, tukami, boomerang, boom, boomShadow). That way every enemy reads the same way.

There are a few points to check. First, the field name naifu sits next to the class name EnemyNaifu and the Global fields naifuTF, isExistNaifu and naifuSize. None of them is spelled identically, so nothing collides. Second, knife sits next to Global.knifeTF and isExistKnife, again without clashing. Third, the class defines its own Destroy(int no). Inside it, the calls Destroy(naifu[no]) and Destroy(shadow[no]) pass a GameObject, so they still resolve to Unity's Object.Destroy and not back to the int overload, just as before. The arrays stay static, so all instances still share the same slots, and that behaviour is unchanged.

The rename of the private fields is contained within this file. KFAction, however, is public, so anything that calls it per frame for each live knife slot has to be switched to KnifeAction. That is probably a game-loop or stage-manager script. I still need to search the project for KFAction and update every caller, otherwise the project will not compile. The private arrays need no work outside this file.

Since the sibling enemy scripts are being renamed in the same pass, I'll check that none of them has a public method that still uses an abbreviation callers rely on. If one does, its callers need the same update. The animation clip names ("naifu_walk" and others) and the Resources paths are strings, not identifiers, so they stay as they are.

There is no behaviour to test beyond "nothing changed." The first check is that the project compiles with no remaining references to KFAction. In play, I'd spawn naifu enemies in all three slots and confirm each body gets its shadow, walks with the looping animation, and switches clips as before. I'd then throw knives in each slot and confirm the narrow 0.05 by 0.1 by 0.1 shadow follows each knife with the 0.1 z offset while isExistKnife is set. Finally, Destroy and RemoveKnife should still remove both the object and its shadow for the given slot.